Activity types need stable, consistent names. The API uses them to decide which kind of activity a request describes, and they are stored with each activity. Today the names are uneven: Device, Http, NotificationEmail, SendToastNotificationAction, VisuAction. Clients have to work around these names. A request's "Type" field should read naturally, and each activity should record the right kind.

Right now DeviceActivity sets Type to EActivityType.Device in both constructors, one with a delay and one without. The email, HTTP, toast and visu activities use similarly uneven names. The enum is being redefined with SmartHome, State, ActionReference, HttpCall, EmailNotification, ToastNotification, KNXTelegram and Visu. It also becomes the discriminator a request converter reads, by name or by number, to choose the concrete ActivityDTO. So every activity has to assign the new member. Here that means SmartHome in both DeviceActivity constructors. While I'm in the class, the logging call in Execute drops the explicit generic argument and becomes a plain _logger.Info with the same message and argument. It still logs before the delay.

The enum is stored with the activity row, and its order is now what the numeric form maps to. Existing stored values probably need a look or a migration. A test should check that both constructors yield SmartHome, and that a request with "Type": "SmartHome" resolves to DeviceActivityDTO.